When two Sound objects are used one after the other, they interfere. Both use the single MCI alias "song". If sound A plays, sound B opens its own file, and then A's play() is called again, A sends a resume that acts on B's file. A finalizer from an older, abandoned Sound can also close the device while a newer Sound is still playing. Separately, volume levels like 0.333 produce fractional volume values, which MCI may reject. Each Sound should control only its own playback, and every volume level should apply cleanly.

Right now play() uses a single _play flag. After a Sound has played once, every later call sends "resume song", no matter what the alias points to now. The finalizer calls CloseAudioDevices unconditionally. So a collected Sound can close whatever another instance has open, and a stale Sound resumes someone else's file instead of reopening its own. One fix is to give each instance its own alias, but that is a larger change: every command string hardcodes "song", and other callers may depend on it. It is simpler to track which instance opened the alias last. A static counter is bumped on every open, and each instance keeps the number it received. play() resumes only when _play is set and its number matches the latest one; otherwise it takes the existing open-and-play path. The finalizer closes devices only under the same condition. Finalizers run on another thread, so reading the static there is racy, but it is acceptable for this scope.

In set_volume, level*1000 can produce strings like "333.333" or an exponent form. Rounding to an int through Math.Round avoids that. Tests should check three things: A plays, B plays, then A.play() reopens A's file rather than resuming. The finalizer of a superseded instance leaves the device open. A level of 0.3333 produces the command "setaudio song volume to 333".